When installer mode finishes, it runs several systemctl commands in sequence: one earlier in the method, then one to disable the installer service and one to enable the application service. Each Process object is left undisposed and its OS handles leak. Every started process should be released once it exits.

The final step reuses one variable, `pe`. A process is started earlier in the method and assigned to `pe`; later, without being disposed, `pe` is overwritten by `Process.Start("systemctl", "disable Tallelor.Installer.service")`. After `WaitForExit` and the `ExitCode` check, which only logs a failure, `pe` is overwritten again by the enable call. The last process is never disposed either. A `Process` holds OS handles until it is disposed or finalized, so each of these stays open until the garbage collector runs.

The fix disposes `pe` before each reassignment and once more after the enable call's exit-code check. I will not convert this to separate `using` blocks. The variable is shared with the earlier part of the method, and a local dispose keeps the change small without reshaping the flow. One thing still needs a look: `Process.Start` can return null, and the calls do not guard against that today. The earlier assignment of `pe` in the method should also be checked to confirm it is always non-null at the first dispose.